The two container lookup helpers in the WinNetz GUI plugin, the one that picks the default parent container and the one that collects all containers, use local variables named str, s, nz, ouFive and list1. Those names say nothing about what each value holds. That makes the fallback order hard to read and easy to break, including the explanatory comment that refers to ouFive. I want the locals renamed so the code describes itself: the vendor OU match, the Kanzlei OU match, the provider default, the collected container list and each search path. Behaviour must stay exactly the same.

GetDefaultParentContainer tries its sources in a fixed order. First comes the AdditionalParentContainer setting. Next is the first entry from GetContainerList containing "DATEVOU", then the first entry containing "KanzleiOU", then the first value from GetDefaultUsersContainerFromProviderInfo. Only if the list holds exactly one entry does it fall back to that entry. Otherwise it returns whatever blank value the provider lookup produced. Each step stores its candidate in a throwaway name: str, s, nz, ouFive. ouFive carries the final fallback, and the comment explaining the null-or-whitespace outcome has to refer to it by that name. A reader cannot tell what "ouFive" means, and the single-entry rule is easy to misread as a result.

GetAllContainers has the same problem on a smaller scale. list1 is the list that is either filled from the DirectoryEntry search or built from the provider's GetOrganisationUnits result. str is each search result path with its "LDAP://" prefix stripped. Nothing about the logic is wrong enough for me to touch here. The cost is readability, because list1 is returned from three different places with different caching consequences. On the success path it is assigned to allContainers and returned. From the two catch blocks it is returned without being cached.

I rename only the locals. The "DATEVOU" candidate becomes vendorOuContainer. I name it for its role rather than the literal, so the name does not just repeat the string. The "KanzleiOU" candidate becomes kanzleiOuContainer, the settings value becomes additionalParentContainer, and the provider/final fallback becomes defaultContainer. In GetAllContainers, list1 becomes containers and str becomes path. I considered restructuring the fallbacks into a single chain of null-coalescing calls. That would change how the single-entry rule interacts with the blank provider value, and it goes beyond what is asked. A pure rename keeps the review trivial and the behaviour provably identical.

Most care goes into the things that carry the old names besides the declarations. The comment about zero or several containers must now mention defaultContainer. Both catch blocks must return the renamed list, as must the final cache assignment. The lambda parameters entry and fullOrgName are untouched. I also need to check that path and containers do not shadow or collide with other locals or fields in these methods. The compiler will catch a duplicate local, but a field shadowed by a local would compile silently. The allContainers field keeps its name, so the cache check at the top of GetAllContainers reads the same. Because the renames are private to the two methods, no other file needs to change.

Edge cases stay as they are. A whitespace-only setting still falls through. An empty or multi-entry list with no matches still yields the provider's blank value. A partial list gathered before a search exception is still returned uncached. I am not altering any of these here. I only make sure the renamed variable is the one flowing through each path.

A test should pin the priority order. The setting wins over a "DATEVOU" entry, which wins over "KanzleiOU", which wins over the provider default. A single listed container is used only when the provider default is blank. Another test should check that a successful GetAllContainers call is served from the cache on the second call, while a failed search is not cached. These tests should pass unchanged before and after the rename.